A few lookup methods in the cedente service put a query result into a local variable and then return that variable on the next line. One of these variables, named Lista, holds a single cedente and not a list. The variable adds noise and the name misleads anyone reading the code. This is meant as a readability cleanup: each method should return its result directly, and what each method returns and how it queries should stay exactly the same.

Three methods have the same pattern. The duplicate-document check builds a boolean with an in-memory Any over _repositorioCedente.GetTodos().ToList(), stores it in result, and returns it. The two lookups by document format the input with FormatCnpj and FormatCpf, run Where(...).FirstOrDefault() against GetTodos(), store the single cedente (or null) in Lista, and return it. One of those lookups also filters on EStatusCedente.Aprovado. Nothing needs fixing here. The locals are just dead weight, and "Lista" wrongly suggests a collection. I will return each expression directly and leave the expression text unchanged. I considered renaming the variable instead, but nothing else reads it, so removing it is simpler.

I keep every piece of the logic exactly as it is. That covers the ToList() placed before Any, which the existing comment says exists because LimparCpfCnpj cannot be translated to SQL. It also covers the Guid exclusion, the GetValueOrDefault on IdCarteira, the null-coalescing of CpfCnpj, and the CNPJ/CPF local variables. I leave those locals alone even though their capitalised names are a bit odd, to keep this change focused. Behaviour does not change, including a null return when nothing matches, so no callers need to change. Existing tests for these methods should still pass. If there is no such coverage, a simple check worth pinning down is that the approved lookup returns null for a cedente that exists but is not Aprovado, and that the duplicate check ignores the model's own Guid.